When a managed configuration disables the network connection through its user settings, the app shows the "network connection disabled" notice but still doesn't treat connectivity as off, so the page doesn't settle into its normal "no work found" state. The DisableConnection setting should take effect however the settings were loaded.

Right now Connectivity.AllowConnectivity is only updated inside SetUserSettingsToDatabaseSettings, and only when databaseSettings is non-null, after CopyUserSettings has run. That method is called from one branch of the initialisation, the "basic settings management" path. When UserSettings come from somewhere else, probably the managed configuration's UserSettingsJson, or when no database settings exist, DisableConnection is never pushed to Connectivity. The page can show the disabled banner, but connectivity probably stays allowed, and the page doesn't reach the expected empty state.

I'll set AllowConnectivity once, right after the settings branch and beside the existing OnPropertyChanged(nameof(EnablePullToRefresh)). That point already exists because UserSettings may have been replaced above it, so every load path ends there with the final settings. It also means a null databaseSettings still applies whatever UserSettings holds. I'll drop the copy inside SetUserSettingsToDatabaseSettings so there is only one place that sets it. The managed-configuration test should check that, with DisableConnection true, the page shows both NetworkConnectionDisabled and NoWorkFound.